The typed-command host cannot play the game-over, home and leaderboard paths. There is no way to give the phone a Google account, so sign-in and score submission never succeed. The home and game-over scenes also lack the total-reset behaviour and the leaderboard button. Users want an `account NAME` command and full scenes, so the tests can check submission, the player label, the leaderboards and the first-launch reset.

Right now `Frames` gives a newly loaded level one extra frame, and only when the load happens on the last frame (`i == count - 1`). A level whose `Start` asks the phone something, such as connecting or signing in, probably gets its answer a frame later. So a single extra frame leaves labels like `playerLabel` unset when the command returns. I'll make any load guarantee two more frames after it with `count = Math.Max(count, i + 3)`. This also covers a load that happens before the last frame. When enough frames already remain, it costs nothing. A load inside those frames extends them again. I'll update the doc comment to match.

For the account, I'll add an `account` case that appends the name to `GooglePlayManager.instance.deviceGoogleAccountList`. It throws `ArgumentException` when no name is given, and the help text lists the new command. The home scene also needs a `timerReset` and a `leaderboardButton` carrying `loadLeader` with its `leaderboardPlayerLabel`. The game-over scene needs a `timerReset` too. The tests should pin down several things. A game over with an account adds the innings to `tSScore` and reports the submitted score. Home shows the banner, the player name and the total. The leaderboard button names the player and opens the boards. The total resets only when `bootO` is 0. With no account, a submit fails and the connection ends up disconnected.